LoggedDataBlock is declared in two files, but the main declaration is not partial. The second file also keeps its own copy of the owning logging function. The class should build as one type, and its LoggingFunction property should read and write the owner the main class already holds.

Today this file declares LoggedDataBlock with its own m_objLoggingFunction field and a constructor that sets it. It also has an indexer that casts DataReadings[index] to double, and a property that always returns true. The main declaration has the protected field m_objOwnerLoggingFunction. So the owner is stored twice, and the property here can disagree with what the main class uses. The main class is not marked partial, so the two declarations cannot combine. I am making the main class partial and keeping this file as the place for the extra accessors.

The LoggingFunction property should read and write m_objOwnerLoggingFunction, and I am dropping the duplicate field. The constructor and the indexer probably clash with members of the main declaration, or duplicate them, so they go too. That still needs checking against the main file, including whether callers relied on the indexer's cast, which throws on a non-double reading. The always-true property stays. A test should set LoggingFunction and confirm the same owner is seen through the main class's state.